In the work-type business rules class, every method that wraps a WorkTypeDAO call in a transaction names the SingleTransaction variable `sg`. The name is terse and says nothing about what the object is. That makes the begin/commit/rollback flow harder to follow when the methods are read or reviewed side by side. Please give the transaction object a clear, consistent name in each of these methods. Behaviour must stay exactly the same: same begin, commit and rollback points, and the same exception wrapping.

Each of these methods does the same thing. It opens `da` and builds a SingleTransaction over it, then calls Begin. Inside a try it creates a WorkTypeDAO and calls updateEntity or deleteEntity. It commits on success. On any exception it rolls back and rethrows as Sylatro.ExceptionManagement.LogonException, keeping the original exception as the inner one. A finally block follows. The only issue is readability: `sg` hides the fact that this is the transaction. It is the kind of name that gets mistyped or misread when these near-identical blocks are copied again.

I'm renaming the local to `trans` everywhere it appears. That covers the declaration, Begin, Commit and Rollback in all three methods, so the pattern reads the same in each. I considered pulling the open/begin/commit/rollback boilerplate into a shared helper, since all three bodies wrap their DAO work in it. That would change the structure and the exception paths, though, and this is meant to be a pure naming cleanup. The Chinese comments and the finally blocks stay as they are. So does the comment explaining that the set is saved with updateEntity rather than an insert call.

The variable is local to each method, so no other file is affected. I need to catch every occurrence: if one `sg` is left behind, the build fails rather than producing a silent bug. A compile check is the real gate. Any existing tests of these methods should pass unchanged. A test worth keeping pins down that a DAO failure still triggers a rollback and surfaces as a LogonException.